Gamepad input in the controller fires the selected direction every frame instead of once. Keyboard arrows and WASD raise a direction a single time when the key is released. Holding a face button (Y, A, B, X) or pushing a stick past the threshold keeps raising the same direction on every frame for as long as it is held, so one push gives many selections. Buttons and sticks should act like keys: one press or one push of a stick raises its direction exactly once. A new push is needed to raise it again.

Right now DetectButtonPress checks four exclusive branches in the order up, down, right, left. Each branch ORs together a key release (GetKeyUp on the arrow or WASD key), a face button via Input.GetButton, and three axes ("Vertical"/"Horizontal" plus the "LS " and "RS " variants) compared against .7f or -.7f. GetKeyUp is true only on the release frame. GetButton and GetAxis are level checks, so they stay true on every frame while the input is held. That is why a held button or stick raises OnUpSelected and the other events over and over.

The buttons are easy to fix. Switching to Input.GetButtonUp gives them the same release-edge behaviour the keys already have. Axes have no built-in edge query, so I need state across frames. I'll keep a HashSet<string> of the axis names that were past the threshold (above .7f or below -.7f) on the previous frame. At the start of each call I swap in a fresh set computed from all six axes. A small local GetAxis then returns 0 for any axis that was already pushed last frame, and otherwise returns the live value. The branch conditions stay the same except that they call this local GetAxis. So a stick fires on the frame it first crosses the threshold and reads as centred while it stays held.

I could track per-direction booleans instead, but the axis set is simpler and covers all six axes with one rule. I could also fire on the release of the stick to match the keys exactly. But firing on the push is what players expect from a stick, and the comment makes clear that this is the intended reading. I compute the new set before evaluating the branches. I read wasPushed only through the closure, so this frame's result doesn't hide itself.

Some edge cases are worth thinking through. The set records an axis as pushed in either direction. A stick flicked from +.8 straight to -.8 in consecutive frames therefore won't fire the opposite direction until it passes back inside the threshold for a frame; I think that's acceptable. The threshold is strict, so exactly .7f is neither pushed nor selected, which matches the existing comparisons. Because the branches are exclusive, a held up-stick no longer blocks the down, right and left branches. Those checks can now fire from other inputs while the stick is held, which is an improvement. The GameEvent calls don't change.

The test that cycles through each direction's inputs currently holds the button. It needs to release it instead, matching GetButtonUp. I'll also add a case that holds "LS Horizontal" at -.8f for three frames and asserts that "left" is raised exactly once. That pins down the once-per-push behaviour for sticks. The existing check of a value at exactly .7f should still pass unchanged.